The private helper that turns a string into a float is misspelled as `ConverFloat`, while its neighbours such as `ConvertBoolean` and `ConvertGuid` are spelled correctly. The typo makes the helper harder to find and stands out in code and comments. Please fix the spelling everywhere it is used, with no change in behaviour.

The float parser is declared as `private float ConverFloat(string str)`. It returns 0f for null or empty input and otherwise parses the text. Every other helper nearby follows the `ConvertXxx` pattern, so searching for "ConvertFloat" finds nothing, and the odd name reads like a different helper. I'm renaming it to `ConvertFloat`. Because it is private, the only callers are in this class: the `MiniMapSizeRatio` load path and any other float settings that use it, which I still need to confirm with a whole-file search. The comment above the UInt32 converter, which contrasts it with the float and Guid converters, also names the old spelling and needs the same fix so the text stays accurate.

This is purely a rename, and the method body stays untouched. The load-time check for the minimap ratio still resets values above 1.0 to 0.5 and still lets values under 0.3 through. I am deliberately not touching that asymmetry here. No new test is needed beyond the build succeeding and existing config loading producing the same values. If anything should be checked, it is that loading a `MiniMapSizeRatio` value still parses as before.